In IsHostAppInstalled, the variable that holds the host application's COM type is named `tp`. That name says nothing about what it holds. Similar code across the add-in tooling uses equally vague names. The method should read clearly without any change in behaviour, so the host-detection logic is easier to maintain.

IsHostAppInstalled looks up the host's ProgID through Type.GetTypeFromProgID with throwOnError set to false. If that returns null, it searches for side-by-side installations, picks the highest version it finds, and retries with a ProgID that has that version appended, using "." in place of ",". It returns whether a type was found. The local holding the result is called `tp`. That is cryptic, and the same abbreviation in the wizard code means a templates directory string. I'm renaming it to `hostType` here, alongside parallel renames elsewhere (`templateGeneratorType`, `templatesDir`).

I'm doing a plain rename rather than restructuring the method, for example by pulling the side-by-side search into a helper. That keeps the change purely cosmetic and easy to review. Every read and assignment of the variable has to be updated: the declaration, the null check, the side-by-side reassignment and the return. The empty catch and the version logic stay exactly as they are. No new test is needed, since behaviour is identical and a successful build confirms nothing was missed.